The battle fast mode speeds up the rest of the fight, but the health-bar animations ignore it and always run at their own fixed rates. Both bar animations should follow the current battle speed setting, so fast battles stay in sync.

Two coroutines in Battel_Controller move Progress.value from beishu toward a target index. The first hard-codes a local speed of 3, and Blood_Change hard-codes 2. Blood_Change then runs a switch on that local value after the first step, so the later rate depends on what it starts with. Because both values are fixed literals, nothing the player picks for battle speed reaches them, and that is the bug. I want both coroutines to read the controller's speed field instead. I keep the local copy because Blood_Change's switch rewrites speed, and I don't want the shared field changed.

The plan is that the field holds 2 normally and 3 in fast mode. That fits Blood_Change's switch, which should move to 5 or 10 per second, and I'll update the comment to match. The first coroutine used to start at 3, so at normal speed it now runs at whatever the field holds, which may be slower than before. Setting the field when fast mode toggles happens in other files and still needs a look. A value the switch does not handle would simply stay as it is. A test should check that in fast mode a bar reaches its target sooner than at normal speed, and that normal mode still reaches the target.